The account-file import in the general bank import form uses an insert statement for the deimport table and a set of characters it strips from amounts, but none of these exist in the form. It cannot build or import. It needs to work again, writing each file line as a deimport row.

The import code in frmBankImportGeneral probably refers to a named SQL insert and to named separator characters that are not defined anywhere it can reach, so the form fails to compile. The import turns a line's commas into colons before splitting it, so in an amount the colon is the decimal mark. The dot, the apostrophe and the space are grouping characters that have to be cleaned away or mapped before parsing. Some of the names, such as NumberCosOnly and NumberEr, are unclear, but the import code probably already calls them that, so I keep them.

I put the definitions in small private static classes nested inside the form rather than in a shared module. They belong to this one import. The currency import form in the same change keeps its own literals the same way. The insert lists date, bank, nu, ref, sts, ccy, cy_import and cy_cash, with parameters @id, @b, @Nu, @ref, @sts, @_CCYCode, @cy_import_sign and @cy_cash. The date goes in through @id, so I still need to check that the import code binds exactly these parameter names. A test should import a line whose amount carries grouping characters and a colon decimal. It should pin down the parsed value and that exactly one deimport row is written, with the expected bank, currency and signed amount.